Loading stuffing items fails or reads the wrong data. Several of the item queries are built with a placeholder table name where the reference table should be, so they never point at the actual reference table. Saving is also misleading. When an update for one of the tables throws, the error is silently dropped and the save is still reported as successful. Users then believe their changes went through when they did not. Item lists should load from the correct reference table, and a failed save should report failure with the underlying error message.

The item-loading branches build their SQL by string concatenation. Each one joins against a table token that is literally KPCREFTABLE, or BRINENORefTable in the query that fills stuffingItm_1. The query is then passed straight to OpenTable. Nothing substitutes the real reference table name, which sits in sreftbl. So either the database rejects the unknown object or the join hits the wrong table. The smallest fix that matches how these queries are written is to run SQL.Replace on the placeholder with sreftbl just before each OpenTable call. I'm doing that in the three branches that fill stuffingItm and in the one that fills stuffingItm_1, using whichever token that query contains. I could rewrite each literal to concatenate sreftbl inline, but the strings are long and repeated. A single replace right before execution is less error-prone. I still need to confirm that sreftbl is populated on every path that reaches these queries, since an empty value would produce broken SQL.

In the save routine, the per-table cases wrap their update in try/catch blocks with empty bodies. Then, after the switch, isSuccess is set to true whenever no exception escapes the switch. I'll record e.Message into SetErrorMsg in those catches, which matches how the cases already forward GetErrorMsg. I'll also drop the unconditional isSuccess = true. That change only works if each case sets isSuccess itself when the update succeeds. I need to check every case, including the ones not touched here, so that successful saves don't start reporting failure.

Tests should cover three things. The generated SQL for each loader must contain the sreftbl value and no placeholder token. A save whose update throws must return false with the exception message exposed. A normal save must still return true.